When typing an item code into the sales order grid, the product lookup runs in the wrong mode for this form. Other forms are being brought in line with the current service and printing options. This lookup should use the normal product-selection behaviour so picking items keeps working.

The item-code cell handler calls manageProductLister.GetItemCodeData with ProductManageMode.ENTRY. The other arguments include the grid, the typed code, COMPANY_ID, CONN, the rate level text, and CInt(Val(txt_bill.Tag) <> 0), which gives -1 for a saved bill. When the lookup succeeds, the handler reads DESIGN_IMG into PCODE, calls LoadImages, and moves the editor past itcode. Across the project, enumeration arguments are being updated to current names: RemoveWhatFromBill.Record becomes QualityItems_challan elsewhere in this form, and PRINTMODEL and voucher values change in the purchase forms. So ENTRY is probably no longer the right lookup mode here, and NORMAL is the mode meant for a plain item pick.

I change only the mode argument. Every other argument, and everything that follows a successful lookup, stays as it is. I still need to check what NORMAL does inside GetItemCodeData for both a new bill and a saved bill (-1), and whether any other callers still pass ENTRY. A test should pin down that entering a valid item code fills the row, loads the design image, and moves the editor on, and that an unknown code leaves the row unchanged.